Running this test turns on god mode for the player and never turns it off. After the test the player stays invulnerable even if god mode was off before. The player's own god mode setting should come back once the test ends, whether the test passes or fails.

Right now the test calls p.SetGodMode(true) before ErrStart() so the player survives the many frames the test runs. Nothing ever undoes that. The finally block only flushes the table rows through Rows(Array.Empty<Mod>()), so a normal session carries god mode on after a diagnostic run. The fix is to read p.InGodMode() just before forcing it on and to restore that value afterward. I avoid calling SetGodMode(false) because a player who already had god mode on would lose it.

The restore belongs in the existing finally, after Rows, so it also happens when the inner test throws. That matches the reason Rows already sits there. I guard it with p != null to be defensive. A test should run with god mode both off and on beforehand, and also with a failing inner test, and check that the state afterward matches the state before.